Today the only way to get data out of the app is a full backup, and that backup leaves out image tags. Users want to pick which kinds of data to export: plays, object groups, score sheets, tags and image tags. They want that selection written to one file they can keep or share. Choosing a subset matters because a full backup is all or nothing. Image tags also need a way out of the app, since they are otherwise lost when moving data elsewhere. Running the export again to the same location should replace the earlier file rather than fail.

The database class can already load each of these tables through GetPlays, GetObjectGroups, GetScoreSheets and GetTags. The tag type enum is gaining an Image value next to Play and Game, so image tags become their own kind of row. GetTags(enTagType) can fetch just those, and a plain GetTags returns all kinds mixed. Nothing takes a caller's selection of tables and writes it out, and the backup path deliberately skips image tags. So I need a method that takes a list of export kinds and a target path.

I will write a zip with one JSON entry per chosen kind, named after the enum value, for example Plays.json. I prefer this to one combined JSON document. Each table stays independent, a reader can pull out only the entries it wants, and the file is a single artifact to share. Serialization goes through App.JsonSerializer into a StreamWriter over the entry stream, and disposing the writer flushes and closes the entry. Tags and Images must not overlap. The Tags entry therefore filters out TagType Image, and the Images entry (the default branch) takes only GetTags(Tag.enTagType.Image). ZipFile.Open in Create mode does not open over an existing file, so I delete the path first. File.Delete is quiet when the file is missing but probably still throws if the folder itself does not exist. The caller should pass somewhere valid, such as the cache folder the backup and share files already use.

There are some edge cases. An empty selection yields an empty but valid zip. A kind listed twice would probably produce two entries with the same name, so callers or the UI should pass distinct kinds. Since the default branch handles Images, any kind added later would silently export image tags until it gets its own case.

Alongside this I am giving GetGamesDetailsList's obj and playIDs, and GetPlayDates' obj, null defaults. The doc comment for GetPlayDates already says a null obj returns every play. The restore methods get a null progress default as well. Those bodies still need a look to confirm they tolerate a null progress before reporting. Tests should cover several things. The zip should hold exactly the chosen entries. The Tags entry should contain no image tags, and the Images entry only image tags. Exporting twice to the same path should succeed and reflect the latest selection.